In the delete-row command handler, the value read from the "lc3" literal sits in a local called `description` and is passed to `wmxDeleteDataRowFR` under that name. The column holds the month, not a description. The code should name it for what it is, so readers and maintainers are not misled about which key identifies the row being deleted.

In the item-command handler the delete branch reads two literals, "lc2" and "lc3". It trims their text into `date` and `description`, checks `IsDeleteDataRowValid(date)`, and passes both values to `this.wsdb.wmxDeleteDataRowFR`. The "lc3" cell is the month, so calling it `description` misstates what the delete keys on. Someone changing the grid or the stored procedure could reasonably think a free-text description is being matched.

I am renaming the local to `month` in the declaration, the assignment and the call. The values read and passed, and their order, stay exactly the same. This is purely a rename: no control lookup changes and no argument is reordered. The `wmxDeleteDataRowFR` parameter name probably deserves a look for the same mismatch, but that is outside this file. The handler still rebinds the grid whether or not the delete is allowed. A test would only need to confirm that deleting a row still removes the row matching that date and month.